This page no longer builds against the shared enums. It still refers to BaseAttribute.Creator, BaseAttribute.CreateTime and UrlType.Mobile, names that the enum definitions now call differently. The search-field dropdown and the QR-code URL lookup need to use the current member names, so the page compiles and keeps behaving as the comments intend.

The search-field dropdown loops over base attributes. When allPower is false it skips Creator and LastModified. It marks CreateTime as "DateTime" and every other attribute as "String", so the page script can pick operators. The QR code logic tries the Mobile entry of Sys.PublicUrls first, then falls back to Access. The other pages that move with this one switch BaseAttribute checks to Builder, ID and LastModified, and use LastModified as the DateTime-typed attribute. So the creator attribute is probably now Builder, and the date-typed base attribute is LastModified. I follow those same mappings here rather than guessing new ones. That keeps this dropdown consistent with the one on the other search page. For UrlType, the preferred entry is now Inner, and Access stays the fallback.

The code comments still say Creator, CreateTime and "mobile URL", so they need a look afterwards to match the new names. LastModified is both restricted and date-typed. A user without allPower therefore never sees a DateTime base attribute, and a full-power user sees exactly one. A test should pin down three things: the page compiles, LastModified carries type "DateTime" when it is listed, and Builder and LastModified are absent without allPower. It should also check that the QR target falls back to Access when Inner is missing.